The radar display's placement editor and the patrol HUD / speed-limit-sign placement editor each carry their own copy of the same input handling. That handling covers mouse dragging, arrow-key nudging with Shift for bigger steps, wheel resizing, and Enter/Backspace/Esc to finish. The copies have already drifted apart in form: one works in absolute positions, the other in offsets. Any fix to dragging or key handling has to be made twice and can easily be missed in one place. I want both editors to share one implementation, so they behave identically and stay that way, with no change to what players see or do.

Today `RadarSystemController.HandlePlacementEditor` and `PatrolHudService.HandlePlacementEditor` each follow the same steps. They apply `AlprController.ApplyPlacementControlLock()` and read the window mouse position and left button. A fresh press inside the current bounds starts a drag and records the offset. They nudge by 3, or by 12 with either Shift key, on the arrow keys, and turn the wheel into a resize of ±5. They end on Return, Back or Escape. Each class keeps its own `_dragging`, `_dragOffsetX/Y` and `_leftMouseWasDown` fields, and both `Open...` methods seed `_leftMouseWasDown` from the current button state. The radar version computes absolute x/y and adjusts `RadarDisplayScale` directly from the wheel. The HUD version computes dx/dy and a resize amount. Nothing is wrong in either copy yet. The problem is the duplication itself.

I'll pull this into a small internal class that owns the drag state. A static helper doesn't fit, because the press-edge detection and drag offset have to survive between frames and be per-editor. An instance per controller keeps the radar and HUD editors from interfering. The class will have a reset method for opening or cancelling, and a per-frame read that takes the current bounds. The read reports dx, dy and a resize step, and it returns whether the editor ended this frame. Reporting deltas rather than absolute positions matches what the HUD already does, where the sign and HUD branches apply the move differently. The radar turns them back into positions with `left + dx` and `top + dy`. It then keeps its existing re-clamp through `GetDisplayBounds` and its `Clamp(..., 50, 150)` on the scale. The control lock call moves into the read, so every editor still applies it each frame without having to remember to.

Some edge cases need to come through intact. A button already held when the editor opens must not count as a new press. So the reset samples `RoadWatchController.IsLeftMouseDown()` rather than clearing the previous-state flag. `Shutdown` and `CancelPlacement` should reset the same way, replacing their bare `_dragging = false`. Releasing the button ends a drag. A press that starts outside the bounds never drags, even if the mouse later moves over the display. If the mouse position can't be read, drag movement is zero, but arrow keys still work. On the frame the editor ends, movement from that frame is still applied before the save, as now. The drag flag is cleared inside the read, so the controllers no longer touch it. Updating the previous button state right after the edge check instead of at the end of the method is equivalent, because nothing in between reads it.

Beyond the two controllers, I should look at whether `AlprController`'s own editor works the same way. It could probably adopt the shared class later, but I'll leave it alone here. The `Keys`-based logic leaves both controllers, so their `using` lines may become unused and need a check.

A test should pin down several things. A press inside the bounds drags by the mouse delta. A press outside, or one already held at reset, does not. Arrow keys step 3, or 12 with Shift. The wheel gives +5 or -5 and zero otherwise. Any of the three finish keys returns true and ends a drag. For the radar, the scale stays within 50–150 and the position is re-clamped on screen after a resize.